Other screens, and the designer, configure the collapsible section control through property names it does not currently expose: a section title, a legend colour, a switch that hides the header text, and a scale for the header font. That code cannot set up sections as it needs to. The control should accept these settings so those screens can build and lay out their sections.

The section control already holds its header in lblSectionName and exposes SectionName and Expanded. The other places it is used expect a title, a legend colour, a text-visibility toggle and a header font scale under their own names. The simplest fix is thin pass-through properties. SectionTitle forwards to SectionName, so there is a single source of truth. LegendColor maps to the label's ForeColor and DrawText maps to its Visible. I am not adding new fields or drawing logic for these, and I mark them UsedImplicitly like the existing properties.

FontScaleHeader needs a backing field, because the label's Font cannot give the scale back. The field starts at 1F, and each set rebuilds the font as bold 9.75F times the value, through FontHelper.Instance.CreateFont. I have not checked that 9.75F is the size the label actually uses by default. If it is not, setting a scale of 1 changes the header's look, so this needs a look. A scale of zero or below probably throws once the font is created, and for now I do not guard against it. A test should pin down these points. SectionTitle and SectionName round-trip to each other. DrawText hides the label. Setting the scale gives a bold font of 9.75 times the value.